The project importer does not build because it refers to enum members that do not exist under those names: `SourceFormat.Delimited` and `DataType.Picklist`. The code should use the names the model actually defines, so that CSV project imports compile and still get their value converter and picklist detection.

When it imports a project CSV, the importer runs the mapping processor. It then asks `ServiceLocator.Manager.Import.GetModelValueConverter` for a converter and passes `SourceFormat.Delimited` as the format. Later it walks the entity's property definitions and gathers the picklist properties by comparing against `DataType.Picklist`. Other import code is being changed to use `SourceFormat.CSV`, `SourceFormat.AGS4`, `DataType.PickList` and `DataType.Dynamic`. That strongly suggests `Delimited` and the lower-case `Picklist` are not valid members, so this file will not compile.

The fix here is to pass `SourceFormat.CSV`, which is what a CSV project import is, and to compare against `DataType.PickList`. I could add alias members to the enums instead, but that would spread duplicate names across the model. Other files are moving onto the existing names, so I will follow them. I should confirm that `GetModelValueConverter` handles `CSV` the way the old value was meant to be handled. A test should import a small project CSV that has a picklist column and check that the column is recognised as a picklist and its value is stored.